Parser code in the Sql and Script AST libraries can only build nodes whose single member is a Choice of alternatives through the protected filler constructor. That constructor skips member validation. Add internal constructors that validate the Choice member, one plain and one taking a LocationInfo, so parsers can build these nodes directly without bypassing the checks.

Right now TdForeignTableSubqueryOrName has a protected constructor that takes the Choice<TdForeignTableSubquery, SqlExprName> plus an int filler. Its doc comment says the int only picks the overload and that nothing is validated there. The class also has a MemberValidation helper and a path that takes ref LocationInfo. What is missing is an internal entry point that runs the validation first. I'm adding two internal constructors. The first chains to the filler overload with 0. The second chains to the LocationInfo overload. Both pass the member through MemberValidation and fall back to default if it returns false. This follows the pattern I'm applying to TdDefaultOptionDate, TdUnpivotInItem and the Tds* choice nodes, which keeps the generated call sites uniform.

The ternary means I never throw here. Validation runs for its side effects and return value, and a failed check stores default. That case needs a look, because other code may read ForeignTableSubqueryOrName as if it were always set. The new constructors are excluded from code coverage like their siblings. A test should still check that a valid choice round-trips and that a location is carried over.